The weekly, biweekly and monthly cash-flow reports handle reversed bank movements inconsistently. A counter-entry is left out only when its original movement falls in the same week, fortnight or month. If a movement is reversed in the next bucket, the counter-entry still counts in that later period. The same pair then produces different per-period totals depending only on where a period boundary happens to fall. A counter-entry should be left out whenever its original lies anywhere in the overall range the report covers. This applies to the local and category reports, synthetic and analytic alike.

Each of these query builders returns SQL text with placeholders that the caller fills. {0} and {1} are the bounds of one sub-period, {2} is the company and {3} the location. The inflow and outflow branches read MovimentoContaCorrente rows within {0}..{1} that have mcc_estornado = false. They also apply a not exists check: the row is dropped when its mcc_movimentoestornado points to an original whose date also lies within {0}..{1}. In FluxoCaixaSemanalQuinzenalLocalSintetico the same text serves both weekly and biweekly lengths, because the length comes only from the bounds passed in. So the reversal check is scoped to whatever bucket is being computed.

That scoping is the cause of the problem. Take an original in week one and its counter-entry in week two. When week two is computed, the original is outside {0}..{1}, the not exists check passes, and the counter-entry is counted. The result depends on period length: a monthly run covering both dates drops the counter-entry, while a weekly run over the same days keeps it. The decision about whether a counter-entry belongs in the report should not depend on the bucket. It should depend on the span the user asked for.

I could widen {0}..{1} itself, but those bounds also drive the main date filter and the DataInicial/DataFinal columns, so they must stay per-bucket. The cleaner route is a second pair of bounds used only inside the not exists subquery. I am using {7} and {8} for the whole report's range and leaving {0} and {1} everywhere else. I will document the meaning in each method's summary or comment so the placeholder contract stays readable. I keep each query's existing style. The weekly/biweekly local text wraps the bounds in cast(... as date). The monthly text compares against the raw {0}/{1}, so the new bounds follow the same form there.

The same change has to go into every query with this subquery. That covers the weekly/biweekly local synthetic and monthly local synthetic queries here, the weekly category synthetic, the monthly local analytic and the monthly management report. Each has two branches, for mcc_entradasaida = 2 and = 1, and both need it. There may be other report queries with the same pattern that still need a look. The harder dependency is the caller: whatever formats these strings now has to supply values at positions 7 and 8. If it builds them with string.Format and passes fewer arguments, it will probably fail at runtime rather than quietly misbehave. I need to check what the caller currently puts at positions 4 to 6 and make sure 7 and 8 hold the report's overall start and end, not the current bucket's.

For edge cases, a counter-entry whose original predates the report start still falls outside {7}..{8}, so it is still counted. That case is unchanged. The mcc_estornado = false filter on the row itself is also unchanged. A pair that already sat inside one bucket is dropped exactly as before. Only pairs that straddle bucket boundaries but stay inside the overall range change behaviour. When the report has a single bucket, {7}..{8} equals {0}..{1} and the output should be identical.

Tests should pin down four things. First, a movement reversed across a week boundary within a multi-week report: the counter-entry must not appear in the later week. Second, the same data run monthly must give matching totals. Third, a pair inside one week must still be dropped. Fourth, an original dated before the report start must leave its counter-entry counted. I will run these against both the local and category variants, and check that formatting with the full argument list raises no errors.